When a product page first opens, the size list shows the sizes of every colour, even though the page has already picked the first detail's colour, its price and its colour name. Picking a size that belongs to another colour then shows the wrong price for the displayed colour. On first load, the sizes offered should be only those of the colour the page opens with, the same as after a colour click.

In OnInitialized, subProductDetails1 and subProductDetails2 both start as data.ProductDetails. The size list renders subProductDetails2 grouped by Size. Until ChooseDetailColor swaps that list for a filtered one, it holds every detail. Meanwhile productDetail is already set to the first detail, and its prices and ColorDesc go into SugesstPrice, StandardPrice and SelectColorString. So the page claims one colour but offers sizes from all colours. ChooseSize then filters the full list and can land on another colour's detail and price.

The smallest fix is to give subProductDetails2 the first detail's colour's details, filtered on CSSColor, inside the existing null check on productDetail. That mirrors what a colour click already does. I could instead run the ChooseDetailColor path during init, but that handler probably does more than filter, so a plain filter keeps init simple. subProductDetails1 has to keep the full list for the colour dots. The two comments describing the shared starting list need rewriting. With no details, subProductDetails2 stays as the full, empty list. A test should click each size shown on first render and check the price stays that colour's (the $480 case), then check that a colour dot still switches the price.